Ellipsis truncation of text is off by one. Single-line fitting subtracts the wrong character's width, so the result can still overflow. Multi-line truncation cuts a character from the last kept line and can throw when that line is empty. Truncated text should fit and keep whole lines.

In the width-fitting loop in TextUtils, `length` acts as the count of kept characters. The loop subtracts `textGenerator.characters[length].charWidth` before decrementing `length`, so each step removes the width of the character just past the kept range, not the one being dropped. `sum` therefore drifts from the real width of the kept text, and when `length` starts at the full count the read is probably out of range. The fix is to decrement first and then subtract the width of the character that is actually dropped. The loop bounds stay the same.

In the maxLine branch, the cut takes `i - 1 - startIndex` characters, which drops the character before the newline. The comment claims this makes room for the ellipsis, but the line was already measured with that room left. When `startIndex == i` the length is negative and Substring throws. Taking `i - startIndex` keeps the line whole and handles empty lines. TextWidth has the same cut and needs the same correction. Tests should check three things: a truncated single line plus the ellipsis fits the width, an empty line at the limit does not throw, and the last kept line stays intact.